The helper that only reads a PasswordBox's Password property adds an extra layer with no behaviour of its own. The unlocked check in the messenger loop should read the password field directly, so readers needn't chase a one-line wrapper and the check's intent is plain.

Right now `PasswordBoxText` does nothing beyond returning `box.Password`. The sync loop computes `unlocked` as `token.Length>0 || !Str(PasswordBoxText(Get<PasswordBox>("PasswordInput"))).Equals("")`. That is a wrapper plus a negated `Equals`, and it says nothing more than `Str(...Password)!=""`. `GetAuth` already reads `PasswordBox.Password` inline, so the wrapper isn't even used consistently. I'll inline it at the call site, use `!=""` for clarity, and delete the helper. I'm not adding a more general accessor, because `GetAuth` already covers lookup by name.

Behaviour stays the same. `Str` still coalesces null to "" and trims, so a password made only of whitespace still counts as empty. A token still short-circuits the check. Before deleting the helper, I need to grep the other files for `PasswordBoxText` so nothing else breaks at compile time. A test should check that `unlocked` is false when there is no token and the password is empty or whitespace, and true when either a token or a non-blank password is present.